Stopping a sound effect by name has no effect at the moment. Calling StopCue("ui_select") right after PlayCue("ui_select") leaves the sound playing to the end, so a sound cannot be cut off early. StopCue should stop the instance that PlayCue started under that name. This matters for any effect that needs to be interrupted.

Right now PlayCue calls sounds.PlayCue(cueName), which is a fire-and-forget call, so nothing keeps a reference to the cue it starts. StopCue calls GetCue(cueName) to get a fresh Cue from the bank and stops that one. The fresh cue was never playing, so stopping it does nothing, and it is never disposed either. The real fix is to remember which instance was started. I'll have PlayCue get the cue through GetCue, call Play on it, and store it in a dictionary keyed by name. StopCue then looks the name up, stops the cue immediately, disposes it and removes the entry. If the name is missing, for example because SFX was off and no cue was ever created, StopCue should do nothing.

Only the most recent cue under each name is tracked. Playing the same name twice replaces the entry, and the earlier instance can no longer be stopped or disposed through this class. That is good enough for now. The test should take the active cues, call PlayCue and then StopCue on "ui_select", and check that no new "ui_select" cue is still active.